When a boss barrel explodes, the barrel probably receives its own explosion hit, because the overlap check includes the barrel itself. It should damage only the other objects inside the blast radius, not itself, so it cannot react to or re-trigger its own explosion.

Right now the explosion method in BossBarrelExplosionTrigger builds one ExplosionDamage, with damage, this gameObject as the source, the position, a random power between minPower and maxPower, and the radius. It then loops over hitIntoObjects and sends "OnExplosionHit" to every collider's gameObject with DontRequireReceiver. If the barrel's own collider is in that hit array, which is likely since the query centers on the barrel, the barrel gets the message too. If it has an OnExplosionHit handler, it may run its own damage or explosion logic again, which could cause recursion or double effects.

The smallest fix is to skip any entry whose collider's gameObject is our own gameObject, inside the existing loop. The alternative, changing the overlap query with a layer mask, would also drop other barrels on the same layer, and those should still chain. Colliders on child objects are not excluded by this check, and it still needs a look whether the barrel has any. A test should confirm the barrel gets no OnExplosionHit from its own blast while nearby objects still do.